The pages never learn that a device went offline or came back. The online flag changes on the device, but the current-device change notification is not raised. A device that was silent when it connected, and answers only later, also never gets its channel list, so its strips stay empty. A TCP device that closed its link and later listens again stays offline for good, even though the level tick keeps sending the online test. The device's online state, its channels and the pages should all follow what the device is really doing.

Today, when the online state of a device flips, DevDataOpr sets MyDevice.OnLine and calls OnDMChanged, but CurDeviceChanged is not raised. The pages listen to that event, so they keep showing whatever state they had before. MainWindow also has a CmdOnlineTest case that sets OnLine to true directly. That bypasses the path that notifies anyone, and it probably races with the tracking in DevDataOpr. Channels are read once, right after Connect. The fixture says as much with "as MainWindow: the device's channels are read once it is connected". A device that does not answer at that moment is left with an empty ChannelSum forever.

The fix puts the online transition in one place. I am dropping the CmdOnlineTest case in MainWindow so that DevDataOpr alone decides the online state. Where it sets OnLine and calls OnDMChanged, it will also raise CurDeviceChanged, but only when the device is the current one; a small helper that checks rel.guid against CurGuid does this. If the device comes online with ChannelSum.Length == 0, I call ReadChannels first and raise the event in its continuation. That way the pages see a device that already has its channels, and do not act on an empty list. It also replaces the explicit read in the fixture, which now just waits for ChannelSum to fill once the device comes online. I prefer this to reading the channels again on every reconnect, because a device that already has its list does not need it read again.

For TCP, sending the raw frame on a closed socket does nothing. The session's parameterless Send is meant to be the keep-alive that reconnects a broken link. So in the device's send switch, a CmdOnlineTest frame over TCP goes through tcp.Send(), and every other command still sends frame.ToBytes(). The level tick already sends online tests while a device is offline, so this lets the device recover once it listens again. It is worth checking that the keep-alive's reconnect does not block the caller for long.

Edge cases come next. The continuation runs on a pool thread, so subscribers to CurDeviceChanged must not assume they are on the UI thread; that still needs a look in the pages. If ReadChannels fails, the continuation still raises the event, which is better than leaving the pages unaware. Devices that are not current get OnDMChanged but not CurDeviceChanged. The strip meter also moves from AutoPri to the channel's position in _gainControlMap, since the device reports channel i in slot i.

The tests need to pin down three things. First, going silent and coming back raises CurDeviceChanged with OnLine false and then true; I record the values under a lock and unsubscribe in finally. Second, a stub that is silent at connect time is marked offline in UdpSend.OnlineTestList. After it starts answering and gets an online test, it ends up with 8 channels in both ChannelSum and Input. Third, a TCP stub that is disposed takes the device offline. A new stub on the same port brings it back, while the test repeatedly sends CmdOnlineTest every 200 ms the way the level tick does.